When an XMLA response arrives but its return payload cannot be deserialized, the returned task never reports the failure as a task error. Callers awaiting rowset or single-object results need a deserialization failure to fault the task so they can observe and handle it.

Two completion callbacks take e.Result.Return and deserialize it before calling tcs.SetResult. The rowset path uses arraySerializer.Deserialize with the row element name in the XML for Analysis rowset namespace. The single-object path uses ser.Deserialize. Neither call is guarded. If the payload is malformed or does not match T, the exception escapes the event handler instead of reaching the TaskCompletionSource. The awaiting caller then probably never sees a result or an error, and the exception surfaces wherever the event is raised.

I plan to wrap only the deserialization call in a try/catch. The catch passes the exception to tcs.SetException and returns, so SetResult is never reached. Wrapping the whole handler would be broader than needed and could catch failures from SetResult itself. The existing null-result branch stays as it is. A test should feed a malformed return payload to each path and assert the task faults with the deserializer's exception. It should also check that a response with no rows still completes with an empty list.